Some names in the input helper class are misspelled or confusing. The player-ID parameter of `GetActiveRuleSet` reads "Played" instead of "Player". The trigger option on both `bMouseRaycast` overloads is spelled "querry". In the active-time update for mouse controllers, a local variable differs from the running `dLastActiveTime` value only by the case of one letter, which makes the comparison easy to misread. I want these names corrected and made distinct, with their documentation kept in step. The reason is that callers and IntelliSense show these names, and the look-alike variable invites mistakes. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. `GetActiveRuleSet` takes `_iPlayedID`, clamps it to 0..1 with `Mathf.Clamp`, and indexes `m_arControllerMapRuleSetDatas`. Both `bMouseRaycast` overloads take `_querryTriggers`, which defaults to `QueryTriggerInteraction.UseGlobal`, and pass it straight through to `Physics.Raycast`. In the mouse branch of the active-time update, a local `dlastActiveTime` holds `_controller.GetLastTimeAnyButtonChanged()`. That value is compared against `dLastActiveTime` and, when it is larger, copied into it.

The first two are plain typos. They matter because parameter names are part of the public surface in C#. They show up in IntelliSense, in the generated XML docs, and in any call that uses named arguments. The third is worse. `dlastActiveTime` and `dLastActiveTime` differ only in the case of the "l", so the line reading `if (dlastActiveTime > dLastActiveTime) dLastActiveTime = dlastActiveTime;` is hard to check by eye. Swapping one for the other would still compile and would quietly break the max logic.

For the parameters, the fix is to correct the spelling to `_iPlayerID` and `_queryTriggers`. I rename every use inside the method bodies and the matching `<param name>` tags. If a tag and the parameter disagree, the compiler warns about the documentation, so the tags have to move together with the code. For the local, I could rename the outer value instead, but that value is used elsewhere in the method and possibly beyond it. Renaming the short-lived local is the smaller change. I am calling it `dButtonChangedTime` because that says what it holds. The nearby comment already explains that the mouse path only looks at button changes, and the new name makes that visible at the point of use.

The main edge case is callers. Renaming a parameter breaks any call site that passes it by name, such as `GetActiveRuleSet(_iPlayedID: 1)` or `bMouseRaycast(..., _querryTriggers: ...)`. Positional calls and calls that rely on the default value are unaffected. I still need to search the project for the old names used as named arguments. If any turn up, they have to be updated in the same change. The default `UseGlobal` stays in both overloads, so callers that omit the argument behave as before.

I am deliberately leaving the logic alone, including the clamp of the player ID and the direct use of `Camera.main`. The comments describe that behaviour as it stands, and any change to it belongs in separate work with its own discussion, not in a rename. The keyboard and joystick branch of the active-time update is also untouched.

A test should confirm that nothing observable moved. `GetActiveRuleSet` should return the same rule set for IDs 0 and 1 as before. The mouse active-time update should still keep the larger of the stored time and the controller's last button-change time, and should not lower it when the button time is older. Beyond that, a clean compile with no XML documentation warnings on these members is the main check that the names and tags agree.